The container contract is split across two interfaces. IDrawingContainer0 holds the camera, transforms, frames, window/level, timers and dialog tracking. IDrawingContainer inherits from it and adds only the 2D image lookup. Callers such as the fMRI dialog code have to cast to the oddly named base. There should be one base container interface that every model draws into, with the 2D-specific image access kept separate.

Today DrawingContainerBase lists both IDrawingContainer and IDrawingContainer0. It implements Controls explicitly through IDrawingContainer0. The general members sit on IDrawingContainer0, and IDrawingContainer adds just GetImage returning List<Image2DGrid>. The naming is backwards: the meaningful name sits on the narrow 2D extension, and the real base has an unclear suffix. I'm moving the full member set into IDrawingContainer and putting GetImage on a new IDrawingContainer2D that derives from it. Keeping IDrawingContainer0 as an alias would only keep the confusion alive.

DrawingContainerBase then implements only IDrawingContainer, and its explicit Controls member is renamed to IDrawingContainer.Controls. The fMRI code that casts the container to call TrackDialog now casts to IDrawingContainer. Anything still calling GetImage through IDrawingContainer has to move to IDrawingContainer2D, and 2D containers should implement that interface. I still need to check those callers and implementers across the project. Whether DrawingContainerBase itself implements GetImage also needs a look. Mostly the build checks this. A small test should confirm that a concrete container resolves Controls and TrackDialog through IDrawingContainer.